Magic numbers such as the 45-degree colour step, the gravity value of -25.4, and the head-index threshold of 8 are hard-coded and repeated across the player code and other classes. Each should be defined once and named, so the values stay consistent and can be changed in one place.

In this file the player's default colour comes from playerNumber * 45 on the colour wheel. The avatar extras code checks headIndex < 8 to decide whether the balloon base follows the galdalor matrix. DoGravity adds -25.4f * deltaTime to velZ. The same literals appear in the base object's DoGravity, in the screen code that sets the colour from colourIndex, in the options and party code, and in the segmented-body renderer's head check. If one copy drifts, heads or physics behave differently in different places.

I'll use shared named values: PlayerCollection.colourAngle for the hue step, CollectionManager.GALDALORHEADS for the head threshold, and CollectionManager.gravity for gravity. Gravity must keep its negative sign so the multiply-add still pulls along -Z. The change is meant to alter no behaviour. A test should confirm that a player's colour, the choice of balloon base matrix, and velZ after one gravity step all come out the same as before.